The Core has no way to remember how a virtual appliance's volumes (repository, reserved and backup) were provisioned, or which disk each provisioned volume lies on. That state has to live in the Core's configuration so the virtual appliance work can read and update it.

The service host's registration code already wires up the virtual appliance pieces: the hypervisor account validator factory, the hypervisor account provider, and the identifier provider factory. Nothing is registered for the provisioning contract `IVirtualApplianceProvisioningConfigurationService`, so anything that asks the container for it cannot be resolved. The implementation keeps the state in its own "VirtualApplianceProvisioning" configuration namespace. It holds the volumes under one setting and a volume-to-disk map under another. It serializes access through one static lock, since reads of the map are followed by writes.

I register the interface next to the other P11 virtual-appliance entries using `container.RegisterType`, not `host.AddService`. This is a plain dependency, not a hosted service, and the container can inject `IConfigurationService` through the constructor. Tests should pin down three behaviours. An empty configuration is returned when nothing is stored. Null volume lists come back as empty lists. An unknown volume id yields null. I still need to check that nothing else registers this contract elsewhere.